The touch dragger misbehaves in several ways. It finds no camera when none sits above it in the hierarchy. Wrapping breaks for ranges that do not start at 0, for example a map range of -300 to 0. Focus goes wrong when the dragged target's parent is not at the world origin. A finger pressed and held still can make the target jump or slide, especially after SetRatio. Dragging, focusing and wrapping should all stay within the configured range and move only with the finger.

The camera fallback uses Camera.current. That is probably only set during rendering, so outside those callbacks it gives nothing. I am switching to Camera.main here and in the sibling blocker and elastic components. Wrap does `temp %= rangeX.to` (and the same for Y), which only works when the range starts at 0. With a range ending at 0 it divides by zero. With any other nonzero `from` it wraps at the wrong place. The correct form shifts by `from`, takes the remainder by `length`, and shifts back. The existing "less than from, add length" step then handles negative remainders. A test should check that with a range of -300 to 0, a drag of -350 ends at -50.

Focus builds `_position` in the target's local space. It then runs Clamp and Wrap, which I believe measure against the world `_origin`, and then writes `localPosition`. Under a parent that is not at the world origin, the clamp therefore checks the wrong point. I will convert the local result to world space with the parent's TransformPoint before clamping, and assign `position`. I am keeping the clamp in world space rather than rewriting Clamp and Wrap for local space, because the drag path already uses them that way. A test with the parent at x=100 and Focus at 400 should give a local x of -300.

On touch begin, `_positionPrevious` is set to the touch's world point, not the target's position. After SetRatio, `_position` is also stale. The first frame's delta, and so the slide velocity, then comes from the distance between the finger and the target rather than from any movement. Seeding both from `_transform.position` fixes this. A test should press a finger, hold it still after SetRatio(0.5), let go, and check that the target stays at -150.